The server-name autocomplete handler in the console's common controls uses cryptic single-letter and two-letter locals (s, i, rs, ms), which makes the completion logic and its explanatory comments hard to follow. Rename them to descriptive names so the code reads clearly. Behaviour must stay exactly the same.

The completion block reads ComboServerNames.Text and looks it up with FindString. When the index is non-negative, it takes the matched item's text and cuts off the typed prefix to get the tail. It then sets Text inside the _completing guard and selects from the prefix length for the tail's length. The logic is fine. The trouble is that s, i, rs and ms say nothing, and the comment has to spell out what "ms" means with an example. I'll rename them to name, foundIndex, foundName and selected, and update the comment so its example ("ser" against "server01" giving "ver01") uses the new names.

This is a pure rename. Changing the String/string spelling or restructuring the logic would widen the change for no gain, so I'll leave both alone. The edge cases are unchanged: a negative index still skips completion, and Substring stays in range because FindString matches a prefix. Nothing else in the file should reference these locals, but I'll check the handler for stray uses. Existing tests for completion and selection should pass unchanged. If a test is added, it should pin the selection start and length for a typed prefix.